The frame generator GUI has no entry point, so it cannot run as an application on its own. It should start straight into the GUI for the M8000 product group, since that is the only group there is. Stale namespace imports should also be dropped.

Today Program only offers Start, which takes a ProductGroupE and the start arguments and returns when the GUI exits. Nothing calls it as the process entry point, so the executable has no Main to launch from. I am adding a static Main that is marked STAThread, because WinForms needs a single-threaded apartment. It passes ProductGroupE.M8000 and the args on to Start. I am hard-coding the group rather than parsing it from the arguments, because M8000 is the only product group, and a parser would just add an error path that never pays off.

The imports of Core, Instruments.FrameGenerator and SequenceParser no longer seem to be used here, so they go. The sibling GUI file gets the same cleanup, which suggests the needed types now live under Instruments. The project probably has to build as a WinExe with this class as its startup object, and that still needs a check. A test should pin down that Main passes M8000 and the unchanged args to Start.